When the other-player trade edit screen reloads its listings with fewer entries than before, slots from the previous load stay visible and show stale trades. Scrolling, once switched off for a short list, also never comes back when a longer list loads. The screen should show exactly the current listings, and scrolling should match their count.

Right now LoadExistingLists disables scrollRectObj whenever tempListingPlayerName has three or fewer entries, and it never enables it again. The loop over the entries calls SetActive(true) on tradeListingSlots[q] but never deactivates anything, so the doc comment is accurate that slots are only ever turned on. That works on the first load. On a repeat call it leaks state: if the list shrinks, the extra slots remain active with old data. If the list grows past three after a short load, the scroll rect stays disabled.

The fix is to make the method idempotent. I'll set scrollRectObj.enabled explicitly in both branches. After the fill loop, a second loop from tempListingPlayerName.Count to tradeListingSlots.Count will deactivate the leftover slots. That loop does nothing when there are more entries than slots, so the existing behaviour of dropping extra entries stays the same. I could instead deactivate every slot up front, but that makes the slots that will be shown flicker off and back on. I'll update the summary comment to match. A test should load a long list, then a short one, and check both the active slots and scrolling, and then do the same in reverse order.